The broker agent's notification service no longer builds against the shared types it depends on. It still refers to the pre-launch resource type, the broker agent OS check and the SHA-256 factory by names that do not match the current definitions. Sibling broker agent code has the same problem. The service needs to compile again with its behaviour unchanged: pre-launched sessions are still tracked as pre-launched, notifications for pre-launch apps are still suppressed, and user SIDs are still hashed. This also lets the surrounding code be tested.

NotifySessionEvent maps a session's published resource to an AppState. If LaunchManager.GetResourceType reports the pre-launch type, the state is PreLaunched. None or Desktop gives Desktop, and any other type gives Active. NotifyAppEvent skips any app whose resource type is pre-launch. Later, when the OS check on InformationManager.g_BrokerAgentOS says Windows, the code builds a WindowsIdentity from the user token. All three places name things that do not match the current types. The pre-launch member is spelled CbpResourceType.PreLaunch, not Prelaunch. The OS value is a BrokerAgentOS enum, not OSType. A bare BrokerAgentSHAFactory probably resolves ambiguously here.

I am fixing the references, not the logic. I compare against CbpResourceType.PreLaunch and BrokerAgentOS.Windows. I qualify the factory as BrokerAgent.BrokerAgentSHAFactory, so the SID hash comes from the intended factory. The hash still goes through BitConverter.ToString over the UTF-8 bytes of the SID. I could add aliases or shim enums with the old names, but that would leave two vocabularies for the same concepts. So I align the callers with the types as they now stand.

The same drift shows up elsewhere in the broker agent, so those callers change alongside this one. The client-OS local-user check moves to BrokerAgentOS.Client. Session verification compares against IcaSessionState.Undefined. The PrepareSession log and its PrepareResult values follow the renamed members. Branch conditions keep their shape.

Tests should pin these behaviours:
- a session started from a pre-launch resource becomes PreLaunched;
- pre-launch apps produce no app notification;
- the Windows branch is taken when the agent OS is BrokerAgentOS.Windows;
- a null UserSid leaves the hash empty.